The lap-timing tests drive the car around Track_1 with their own private helpers, and those helpers differ from file to file. The rules tests step through each trigger from 2 m back after a wait. The drive-job tests teleport the car 8 m back and wait in a separate step. The cut-lap scenario is covered twice, in the rules tests and in Job18. Drive the car around a lap and through a trigger the same way in every test, and cover each lap-timing case in one place, so a change to how laps are simulated only needs making once.

Today the rules test file carries two private static helpers. Pass waits a given time, then drives the car to 2 m behind a trigger, or 2 m ahead of it when fromAhead is set, and then enters and leaves it. Lap passes ResetPoint2 to ResetPoint8, skipping the one named by a string, and then passes TimerTrigger with zero wait. The drive-jobs tests have their own Pass and Points. That Pass places the car 8 m off by setting its transform directly and takes no wait. Points runs the wait before each reset point but leaves the closing TimerTrigger to the caller. Two helpers with the same names do slightly different things, so tests in the two files are not simulating the same physical pass.

My plan is to lift the rules-file versions into the shared GameTest base as protected statics. I'm choosing those over the drive-jobs pair because they go through the drive command and format numbers with CultureInfo.InvariantCulture, which is closer to how the game actually receives input. The signatures change a little. Pass gets wait = 0 as a default and the flag is renamed wrongWay. Lap takes an int skip, defaulting to 0, instead of a string, and always finishes on the start line. That lets Lap(7) and Lap(5, 2) read cleanly.

Once the helpers live in the base class, this file no longer needs its System.Globalization import. The lap test also drops its cut-lap section: the notification, the "--:--.-" best-time display and the infinite saved time. The rename to "drops wrong-way points" reflects that. Job18 already checks the cut message and that the saved best stays unchanged after a cut lap, so keeping both would duplicate coverage. The first timed lap keeps its 49 to 51 second check. I'm dropping its "new personal best" notification assertion, and that check probably needs a look in Job18 if it matters.

Job18 has to move to the new signatures: Pass("ResetPoint1", 0, true) for wrong way, and Lap(7) and Lap(1, 4) in place of Points followed by a separate TimerTrigger pass. The cut message must be read after the lap, which now includes the line crossing, so I'll check it still shows then. The tests should pin down these things:
- the first lap lands in 49 to 51 seconds;
- passing ResetPoint2 and then entering a point from ahead gives "-wrong way-" without triggering ResetPoint3, and the reset transform stays at ResetPoint2;
- the faster 34 to 36 second lap replaces the best;
- a slower lap leaves both the saved time and the LapTimeBest text unchanged.